On Mono, inserting an image does two things wrong. If the clipboard was empty beforehand, the image is left on it instead of the clipboard going back to empty. The picture also goes into the document as hand-built RTF, a path the other platforms never take. Inserting an image should leave the clipboard exactly as the user had it, empty included.

Right now the image insert saves the clipboard with Clipboard.GetDataObject, puts the bitmap on it, pastes if ActiveRichTextBox.CanPaste accepts the bitmap format, and then calls SetDataObject with the saved object. On Mono, GetDataObject returns Nothing when the clipboard is empty. The restore then has nothing to put back, so the image probably stays on the clipboard. The fix is to treat Nothing as an empty DataObject, which makes the restore clear the clipboard. The other insert-image routine wraps the same GetDataObject call in a DirectCast and needs the same coalesce.

The ElseIf branch also needs to go. It turns the image into PNG hex and writes it into SelectedRtf when CanPaste says no. Once it is removed, a box that refuses bitmaps simply inserts nothing, which matches what the comments already say. Because Mono's box will no longer receive the picture, the tests that check Box.TextLength no longer apply. Both tests should instead clear the clipboard, insert an image, and assert that Clipboard.ContainsImage is false afterwards.